The two places that read the "AssignedColumns" value from the third table of the dataset wrap the table lookup in a redundant cast to SLDataTable. This adds noise to already long expressions. The goal is a cleaner read of the same value, with no change in behaviour.

Both spots build `assignedColumns` by taking `slds.Tables["2"]`, casting it to `SLDataTable`, taking `Rows["0"]`, casting that row to `Dictionary<string, object>`, and reading "AssignedColumns". The second spot already reaches `slds.Tables["2"].Rows.Count` in its guard without any cast. That suggests the indexer probably already returns something with a usable `Rows` member, so the `SLDataTable` cast adds nothing. I should still confirm the declared return type of the `Tables` indexer and that its `Rows["0"]` result can be cast to the dictionary. If the indexer returned a base type whose `Rows` is a different member, dropping the cast could change which member is used.

I keep the dictionary cast, because the row is still indexed by the "AssignedColumns" key. I leave the surrounding logic alone: the guard on `Tables.Count >= 3`, the null and row-count checks, and the split on '|'. Since behaviour should stay the same, I'd mainly rely on the build. A test could check that the columns produced for a known AssignedColumns string are unchanged, for example that "Qty" is not visible when only "NetQty" is assigned.